In the ODBC projection list node, the child count always comes out as zero because the loaded data is never a string dictionary, so the tree shows no projections. Separately, the name and image-index properties each take a database connection and never give it back, which leaks connections every time the UI asks. Both should be fixed.

GetTrlCount casts Data to IDictionary<string, string> and returns its Count, otherwise zero. The projection list's data is probably held as a FastTable instead, so the cast yields null and the count is always zero. I'll cast to FastTable and count its rows by enumerating FastRow items. I'm not relying on a Count member that I haven't checked FastTable has; plain enumeration only needs it to be enumerable. A null or non-FastTable Data still returns zero, and an empty table returns zero as well.

The getters for the "Projections" name and for both 277 image indexes each call Connection.Db() and cast the result to NativeOdbcConnection, then drop it. That holds a connection on every call, and UI code calls these often. The minimal fix that keeps behaviour is to call Connection.RollbackConnection and then Connection.Release on it before returning. Dropping the Db() call entirely might also work, but it may have side effects I'd want to check first. A test should check that the count matches the table's row count and that these getters leave no connections outstanding.